In the PageMarker loop that creates extra page markers, each freshly instantiated copy sits in a local named `originalInstance`. That reads as if it were the `mOriginalInstance` template. The variable should be renamed so readers don't confuse the copy with the template. Behaviour must stay exactly the same.

The loop runs from `mInstanceList.Count` up to `pageMax`. Each pass clones `mOriginalInstance` with Instantiate and parents the clone under this transform with worldPositionStays false. It then adds the clone's first child Toggle (inactive ones included) to `mToggleList` and the clone itself to `mInstanceList`. The local that holds the clone is called `originalInstance`, almost the same name as the template field `mOriginalInstance`. Someone skimming could easily think the template is being reparented or added to the list, which would be a real bug if it happened.

I'm renaming the local to `instance` and updating its three uses. The other option, renaming the field, would spread the change to other places in the class for no real benefit. Behaviour doesn't change: the same calls run in the same order on the same object. A test only needs to confirm that after growing to `pageMax`, both lists have `pageMax` entries and the template is not among them.